The summary filter dialog and the scenario properties popup both reach into the summary form through members whose names say nothing about what they hold or do. These include a state object, its list and table fields, a method that produces an item's key, an array of built-in table names, and a method that toggles the scenario checkbox. Anyone changing the filter logic has to trace each one back to learn its meaning, which is slow and invites mistakes. The summary form's public surface should carry descriptive names, with the dialogs' behaviour left exactly as it is.

The filter dialog leans heavily on the summary form. At construction it takes its section ordering from `class269_0.list_0` and the report table from `class269_0.dataTable_0`, and it sizes `rowInFilter` once from that table's row count. When building filter values for indexed entries it calls `method_23`. To decide whether a type is indexed, it scans `string_5` for a name match and records the position as `typeIndex`. The scenario properties popup calls `method_9` when the fill style is `Value3`. None of these names says what the member means, so every reader has to work it out again from its uses.

From those uses, the meanings are fairly clear. `class269_0` is the form's summary state. `list_0` holds the ordered section titles and `dataTable_0` is the report table. `method_23` turns an indexed filter entry into the key string that gets compared against table values. `string_5` is the fixed set of built-in table names, and `method_9` toggles the scenario's checked state. So I'll rename them on the summary form to `SummaryState`, `SectionTitles`, `ReportTable`, `GetItemKey`, `BuiltInTableNames` and `ToggleScenarioChecked`, and update every caller.

One alternative is to add well-named wrapper properties and methods beside the old members and move callers over gradually. That would leave two names for each concept and make it unclear which is the real one. A plain rename is mechanical and the compiler enforces it, so any caller I miss becomes a build error rather than a quiet inconsistency. I'll still search the project for remaining uses, since the popup is only one of the callers outside the filter dialog.

Behaviour must not change at all. The indexed-type check still compares the mapped type name to each built-in name and keeps the matching index. The group ordering still adds the `typeOrder` entries first and then the built-in names that appear in `groupNames`, in array order. `rowInFilter` is still sized once at construction, so it stays tied to the row count at that moment, exactly as it is now. A comment in the indexed-type loop still refers to `string_5` by its old name. It needs a look so it doesn't point readers at a member that no longer exists.

Verification starts with a clean build across the whole project. Beyond that, a test should show that applying the same filter produces the same visible rows before and after the rename, covering both an indexed entry, which goes through the key method, and a non-indexed one. A second check should confirm that the ordering of grouped sections is unchanged. Finally, choosing the `Value3` fill style in the scenario properties popup should still toggle the scenario's checked state.